The input-handling code in InputManager has misspelled identifiers: a touch position named torchV3, a distance temporary called tmpAested, and a helper called CheckSufferNumber that actually checks a list of suffix indices. Other scripts in the project have the same kind of typos. The names should say what they hold, so the touch-to-line matching logic is easier to read and maintain. Behaviour must not change.

In the touch loop, each touch position is converted with ScreenToWorldPoint into a local called torchV3. The loop then walks the active lines and skips any index already claimed, using CheckSufferNumber against suffixNumber. For each remaining line it measures the distance to GetLastActivePosition into tmpAested and keeps the closest index in tmpNumber. The same helper is used later, negated, to collect the unclaimed lines into discoveryNumber. None of these names say what they mean. I'm renaming them to touchV3, tmpDistance and CheckSuffixNumber so they match the suffixNumber list the helper actually inspects. I'm not restructuring the matching, for example by swapping the linear scan for a Contains call, because the goal is readability with no change in behaviour.

CheckSuffixNumber is a private method with no access modifier, so I expect only its two call sites in this class to need updating. Still, I should search the project for the old name, in case anything refers to it by string. I'm making the same kind of spelling fixes in LineCollection, Enemy, GroundManager1, Player and ZangekiEffect. Player's RetuenLocalPositionX is public, so every caller must be renamed along with it or the build breaks. Serialized fields would lose their inspector values if renamed, so I should confirm that UnderGroundInterval and the others aren't serialized. A test here is mostly compilation: the project builds, and touch-to-line assignment and enemy slicing behave exactly as before.